The start menu still drives its flow through context identifiers from an older, platform-specific setup: a dedicated sign-in session context, a start-menu-only popup context, and an intermediate roster-load context owned by a separate main-menu flow manager. The rest of the frontend now routes through one shared set of session, popup and game-flow contexts. The start menu should follow the same routing, so that signing in, its popups and continuing a saved game reach the same contexts as every other screen. Behaviour that players see should stay the same.

The start menu component requests sign-in through the session manager in three places: the initial device setup, the else branch after save handling, and the popup result that calls TransitionToRosterOrScreenSize. All three pass SessionContextMgr.ContextUid.eFGSSessionSignInContext. Its two popups, the continue-autosave prompt and the SaveIconExplained notice, both ask PopupFlowContextMgr for eStartMenuPopupContext. The result is then handed to the StartMenuContext's PopupUserFeedbackComponent. When the player takes the ForceContinuePreviousGame path, the component prepares _latestGameInProgress and then requests XblaMainMenuFlowContextMgr.ContextUid.eIntermediateRosterLoadContext on its own ContextMgr.

The problem is that these identifiers belong to the older per-screen and per-platform layout. The other screens now point at shared contexts. The ModifyLineup and ChoosePitcher code requests eGenericPopupContext for popups and eInGameSetupContext to start a game, and the post-season code sends everything back to eSeasonHubContext. Every identifier is cast to uint before RequestContextTransition, so the compiler accepts a stale or foreign enum value without complaint. The continue-game call is the worst case. It casts a value from a different manager's enum and passes it to this component's ContextMgr. That only works if the numbers happen to line up, and I think ContextMgr here is the game-flow manager, though that still needs a look.

The fix is to move each call onto its shared counterpart. Sign-in goes to eSessionContext, both popups go to eGenericPopupContext, and the continue path goes to GameFlowContextMgr.ContextUid.eInGameSetupContext. That last one matches how ModifyLineup and ChoosePitcher now start a game. I'm keeping the popup transition ids, such as continuePoppup and SaveIconExplained, and the calls to PopupUserFeedbackComponent.RunTransition exactly as they are. The generic popup context is keyed by the transition id, so the start menu's dialogs should still show the same content. I also considered adding start-menu-specific entries to the shared managers, but that would just rebuild the per-screen split that the other files are removing.

The edge cases are in the continue path. Before this transition, the component sets ContinuingGame, sets the game mode from _latestGameInProgress and calls PrepareGame(true). The in-game setup context needs to accept a game that has already been prepared and not reset it. I need to check that. The three sign-in calls each run RegisterSessionResultCallback first. I should confirm that eSessionContext reports its result through the same callback the old sign-in context used, or the start menu will wait forever. Any remaining references to the old identifiers in other files, and in the manager tables that register them, need to be found and cleaned up too.

A test should pin down a few things. All three sign-in routes should land in the session context and fire the registered result callback. Both start-menu popups should open in the generic popup context and show the expected transition content, and their button results should still reach the start menu's handler. Forcing continue on a saved game should reach in-game setup with the saved game mode still in place. It is also worth checking that no identifier from another manager's enum ends up passed to this component's ContextMgr.